Report and chart code throughout the simulator app builds segment labels by calling the static helper on SegmentationProviderConstants with the segment and the full segment list. Some call sites use the fully qualified BRASATEC.Analysis.Segmentation namespace and some do not. The result is long, noisy lines in every report writer that are hard to scan. The labeling should read naturally on the segment string itself, with no change to the labels that reports, tabs, headers or chart keys produce.

Today every place that writes a segment name into a report first passes it through SegmentationProviderConstants.FixSegmentLabel(segment, list). In this file that happens in three places: the "Results Summary (…)" title, the per-segment header row before "Respondent Count", and the merged two-column segment headers further down. Other report writers and the sensitivity chart dictionary do the same thing. Some of them spell out the full BRASATEC.Analysis.Segmentation namespace on the call. The helper needs the whole list to decide how a label is shown, so every call site passes that list along too.

I want the call to read as segment.FixSegmentLabel(segmentsToReport). That means the helper becomes callable as an extension on string, with the list as its second argument, while its behaviour stays exactly the same. I'd rather not introduce a wrapper with a new name, because every caller would then need a second rename for no gain. The change to the helper's declaration happens outside this file and still needs a look to confirm it is a static method in a static class. Each calling file also has to import the right namespace, or the extension won't resolve. That matters most for the files that used the fully qualified name, since they may have no using directive for the namespace.

At every site the argument order stays the same: the item is the receiver and the filtered list is the argument. Comments in other files rely on that, for example the note about "Other@INTERNAL" being removed before labels are computed. A test should check that the extension form returns the same labels as before for a single segment, for several segments, and for the internal "Other" case. It should also check that chart dictionary keys built from these labels still match.